In the guild shop, the commodities that should show in the daily/weekly-limited section are not going there. The split into that section and the regular list should key on the daily/weekly limit type, with every commodity still appearing exactly once across the two lists.

Right now the guild shop splits `guildShop` into two lists by `config.limitType`. The limited section takes entries whose type is non-zero and equals `ShopLimitType.Week`. The regular list takes everything that is zero or not `Week`. The comment says the weekly limit type is what goes to the limited section, but the section is the daily/week one (`dailyWeekGoodsList`). The limit type the configs use for it is probably `ShopLimitType.DailyWeek`, so matching on `Week` sends those items to the wrong list. I'll switch both filters to `ShopLimitType.DailyWeek`.

The two predicates must stay exact complements, or an item shows up twice or disappears. That is why I change both conditions together and don't just patch one side. The `!= 0` and `== 0` guards add nothing once the value is compared to a specific non-zero enum, but they are harmless. I still need to check that `DailyWeek` exists in the enum with the value the config data uses, and whether plain `Week` items should now land in the regular list. A test should feed in a mix of limit types and assert that each item appears in exactly one list, with `DailyWeek` items in the limited section.